The editor tools no longer compile against the renamed enum members in the chemistry model. Several tools still use the old spellings, so the build breaks. Examples are the right-pointing leaving-group polarity on attachment point sgroups and the "no stereo" value for new bonds. The template tool that joins an amino-acid template to a sequence should use the current names and keep its behaviour. It should still orient the residue toward a right-hand attachment and still create a plain single bond.

In the template-joining code, the sequence's free attachment group with the lowest number is checked for a polarity of LeavingGroupPolarityEnum.PointingRight. The main abbreviation's attachment groups are also fetched in that direction. Later a new bond is created with Bond.BondTypeEnum.SINGLE and Bond.StereoBondTypeEnum.NONE. The enum definitions have been normalised elsewhere. Polarity is now expressed as Left/Right, as other code also uses, which maps the old Anion/Cation values. The empty stereo, topology and multi-endpoint values are now spelled Empty. So PointingRight and StereoBondTypeEnum.NONE no longer resolve. BondTypeEnum.SINGLE is already the new spelling and stays.

I want a straight rename rather than adding compatibility aliases on the enums. Aliases would keep two names for one meaning and let the inconsistency creep back. The direction meaning has to stay exact: what was "pointing right" must become Right, not Left. Otherwise the branch that flips amino-acids away from a right-hand branch abbreviation would quietly invert. Likewise Empty must be the no-stereo value, not a wedge type. The other tool files that use NORMAL, NONE, EITHER, ABSOLUTE or the mixed-case bond types need the same treatment, and I still need to grep for anything left. A test should attach an amino-acid template to a sequence whose lowest free attachment point is Right. It should confirm the orientation is unchanged and that the joining bond carries no stereo.